The wall member holding the node/rod geometry is named `nvl`, which tells a reader nothing about what it holds. It is used across soil spring setup, cost, design, slope stability and surface code. It should carry a descriptive name, with calculations behaving exactly as today.

In the gravity wall branch, `SetUp_SoilSpringStrengthsCustomLayerLines_GravityWall` currently gets `section.Walls(sectionIndex).nvl` as its geometry argument. The same member feeds the RT_Wall routines elsewhere: `Set_RT_Wall_Angles`, `Vcapacity_RetainingWall`, `Adjust_RTwallIntersection`, the x-extents taken with `Array_FindMin`/`Array_FindMax`, and the cost and quantity calls. The problem is the name, not the logic. I am renaming the member to `TieRods`, which is probably what it holds, and updating every access, including `With ... .nvl` blocks. I am not keeping `nvl` as an alias property, because two names for one object would leave the confusion in place.

This is meant to change no behaviour: the same object reaches each callee. Any access I miss breaks the build, except late-bound or name-based uses such as serialization of saved project files, which still need a look. A test should show that spring strengths, costs and RT_Wall results match for an existing project before and after the rename.